In ReceiverGroup2, the two property getters that average receiver positions and combine receiver directions use a counter called `num`. The name says nothing about what is counted, and the comment has to explain it. The counter should be named for what it counts, and the redundant cast should go, so the averaging logic reads clearly. The computed results must not change.

Both getters walk every channel and every entry in its Positions list. The first sums each Position into a FilterGains and then scales by the reciprocal of the counter. The second sums each normalized forward vector from the orientation and axis, then normalizes the total. In both, `num` counts entries, not channels, so in the first getter a group with one member holding 1 entry and another holding 3 divides by 4. That is exactly what the comment has to spell out. I'm renaming it to `entryCount` in both getters so the name carries that meaning. I'll update the comment to match, since it quotes the variable by name.

In the division, `1.0 / (double)num` already promotes the int to double because the numerator is a double literal. Dropping the explicit cast gives the same value. The zero-entry guard stays `> 0`, so an empty group still returns the zero FilterGains from both getters. The names are local, so no other code should need to change. A test should check that two members with 1 and 3 entries average over 4, and that an empty group yields zero in both getters.